For the DH7508, DH7512 and MRV532 scanner-board models, package matching currently fails hard when no scan-board version was ever read, because ScanBdVersion is null. Matching should instead proceed with an empty remark, so updating doesn't crash when the version read is missing.

Inside the loop over scannerConfig.ChipSupports, when modelId is _idDh7508, _idDh7512 or _idMrv532, the code takes ScanBdVersion.Remark directly and hands it to MatchIcDependName for both the decode and driver files. The comment assumes ScanBdVersion has always been read for these models, but nothing here guarantees it. When the read didn't happen or failed, ScanBdVersion is probably null and the dereference throws, aborting the whole matching pass instead of just failing to match.

I'll treat a missing version as an empty remark: ScanBdVersion?.Remark ?? string.Empty. That also covers a non-null version whose Remark is null. With an empty remark, MatchIcDependName presumably finds no package whose second path segment is contained, so decodeFile and driverFile stay unmatched rather than crashing. I'll still check how MatchIcDependName treats an empty string, since "contains empty" could match everything. The comment should now say that an absent read means empty. A test should run these three models with a null ScanBdVersion and also with a null Remark. It should assert there is no exception and that no package is selected.